When the editor saves and the write fails, for example because the folder doesn't exist, or when it opens a malformed configuration file, the error escapes instead of showing in the status line. Both failures should be reported as "Configuration not saved/loaded: …", and the current settings should be kept.

Right now the save handler only catches InvalidOperationException. That covers a document the store refuses, but an I/O failure from xmlStore.Save, such as a missing directory, gets past the handler uncaught. The load handler catches nothing at all, so a truncated XML file throws out of xmlStore.Load. The existing ordering already reads the file before clearing document.PosRows and the other lists, so nothing gets wiped. The only problem is that the user isn't told. My fix is to widen the save catch to Exception and to wrap the Load call in its own try that sets the status and returns early. I'm catching broadly rather than listing IOException, XmlException and so on, because the store can fail in several ways and the status line is the only place to report any of them.

The new "Configuration not loaded: " string needs entries in UiText for Spanish and French. A headless test should load malformed XML and check that the status prefix appears and that the POS rows are unchanged. It should also save into a nonexistent folder and check for the "not saved" prefix. File pickers need a stub on the headless platform for this to work.